The routine that writes design-space parameters to Excel, covering both the CATIA_Excel workbooks and the general output sheet, is hard to read and maintain. Its local names are cryptic (cci, ds, d, flag, tmpPath, ij, cids, tmpSDCS and so on), several temporaries only duplicate a field, and an unused process variable sits in the VBS launcher. I want this code tidied so that each name says what it holds and the loops read plainly. Nothing observable may change: the same workbooks are opened, the same sheets are cleared, renamed or deleted, and parameters print in the same order.

The method begins by starting Excel. It walks every instance component's arrayDS. For each design space whose realizationType is CATIA_Excel, it sets a boolean named flag, even when the workbook file is missing. If the file exists, it remembers the path in tmpPath, opens it, takes the application's second sheet, clears its used range, resets numOutputParameters, prints that design space, then saves and closes. If flag is false, the code opens the default ParameterSheet.xlsx when it exists, or else creates an output workbook with one sheet named "CCM  Output Data". It then prints each component's non-Composed design spaces, followed by arrayCIDS, arrayIFDS, arrayIADS, arrayC, arrayFR and arrayCSDS. The logic is sound. The trouble is that the names hide it: flag, d, ds, cci, ij, and array copies such as tmpSDCS, whose comment even says "tmpsdcs" though the array is arrayCSDS.

My plan is to rename in place and change no control flow. cci becomes components. flag becomes hasCatiaExcel, and the `== true` and `== false` checks become plain boolean tests. tmpPath becomes workbookPath, since it holds either the default sheet or the last CATIA workbook found. For each design space I use ds, and its array is named arrayDS to match the field. In the sheet-deletion loop, ij becomes sheetIndex. I want to keep one consistent name, ds, for a design space across this method, because printDSParameterstoExcel and the VBS helper already use that name for their parameter.

The temporary worksheets tmpWs and tmpWsOut exist only to be copied into exWsOutput. I can assign the cast straight to exWsOutput and then call UsedRange.ClearContents, or set Name, on that field. The result is the same object with the same side effects. In the general pass, each local array copy (cids, tmpCID, tmpIFDS, tmpIADS, tmpCSDS, ffrDS, tmpSDCS) can go, and the loops can index c.arrayX directly. One assumption needs a quick check: that these members are plain fields or side-effect-free properties. Reading them on every iteration instead of once should change nothing. Composed design spaces stay filtered only in the arrayDS loop, as they are now. In the VBS launcher the result of Process.Start is never used, so I drop the local and keep the call.

I am deliberately not fixing several oddities, because behaviour must stay fixed for this pass. The flag is set even when a CATIA workbook is missing. The second sheet is read from the application rather than from the opened workbook. Open and Save run even when the workbook is read-only. Only the last existing CATIA path feeds the file-existence check after the loop. The existing comments describe all of these, and I only update their wording where they name a variable I am renaming. The empty `{ }` branch for the CATIA case also stays, so the structure remains easy to compare with what it was. The odd double space in "CCM  Output Data" stays as it is, because other code or users may depend on that sheet name.

Nothing outside this file should need to change. These are all locals, exWsOutput and numOutputParameters keep their meaning, and no signatures move. I still want to search the project for "CCM  Output Data" and for any reflection on these methods before I call the change fully contained.

A test should fix the observable behaviour before and after the change. With one CATIA_Excel design space pointing at a real workbook, that workbook's second sheet should be cleared and rewritten, and no "CCM  Output Data" sheet should be created. With a CATIA_Excel design space whose file is missing, the error message should appear and the general pass should still be skipped. With no CATIA_Excel design spaces, the output rows should come out in the order arrayDS (non-Composed), arrayCIDS, arrayIFDS, arrayIADS, arrayC, arrayFR, arrayCSDS.